The XML doc comment for the Fulfillment test client address is in the wrong place. It sits directly above the doc comment for the VIES VAT-ID check address. As a result, UstIdPruefungVies carries two summaries, and CylatroFulfillmentTestClientIp has no documentation at all. Each option property should show its own description in IntelliSense and in the generated docs.

In this static options class, each of these three properties reads a value from tOptions by cKey, and the two UstId ones are preceded by a summary. The summary that names cKey 'CylatroFulfillmentTestClientIp' was left above the UstIdPruefungVies block. So UstIdPruefungVies gets two stacked summary elements, which the compiler probably flags or merges badly. Meanwhile CylatroFulfillmentTestClientIp, two properties further down, has nothing. The summary probably drifted when the two UstId properties were inserted above it. The fix is to move that summary so it sits directly above CylatroFulfillmentTestClientIp.

I am deliberately not changing any behaviour. The two UstId properties fall back to string.Empty via ?? and CylatroFulfillmentTestClientIp does not, so it can return null. That is a separate question, and a comment-only correction should not quietly alter return values. Nothing else needs to move. There is no runtime test to write; the check is that the build emits no duplicate-summary warning and that each property's documentation names its own cKey.